When the route sheet (hoja de ruta) edit page fails to load the sheet, or gets back no data, it says nothing. The form still shows the previous or empty values and can still be saved, so a user could overwrite a real sheet with blank data. The page should show a load error and refuse to save.

Today the load path calls DataService.GetAsync for api/hojasruta/{HojaRutaId}. It builds the HojaRutaUpdateDto only when Success is true and Data is non-null. In any other case it goes on silently, as the comment there says, and the movement lists are still fetched. FormSubmit has no idea whether the sheet actually loaded, so it submits whatever dto holds. That is probably defaults or stale values.

I'll add a private bool, hojaCargada, and set it only in the success branch. In the else branch I reuse the page's existing errorVisible and errorMessage with the localized key hojasRuta.errorCargar. That key may still need adding to the translation resources, which I need to check. FormSubmit returns early when the flag is false, and it does so before it clears errorVisible, so the load error stays on screen. I considered checking dto for default values instead, but that is fragile, and a flag states the intent directly. The movement lists keep loading as before, and I'll update the comment to match. A test should pin down that a failed or null-data response shows the error, and that submitting afterwards sends no update request.